Cached entries do not behave consistently. The cache is not the process-wide runtime cache, so entries may not be shared or kept as expected. Updating an existing key stores the raw object while the rest of the cache probably works with serialized JSON, so later reads can fail. Clearing cache entries for a branch and user also removes the wrong keys: the current match looks only at a key prefix and the first character of the branch id, and ignores the user id. Entries should be stored, updated and removed correctly for the right branch and user.

When `_cache` is null, the lazy `Cache` accessor builds it with `new Cache()`. A privately constructed instance is not the shared runtime cache, so what one part of the application stores may not be visible elsewhere. I will point it at `HttpRuntime.Cache` instead. I still need to check that the field's declared type and the members used on it (`Contains`, the indexer, `CacheItemPolicy` based inserts) line up with that object.

The add methods and the update method guard on `IsSet(key)`. I will check the key's presence directly with `Cache.Contains(key)`, because `IsSet` probably does more than a plain presence check and I want these guards to depend on presence alone. The update path writes `Cache[key] = value` as a raw object. The read side probably deserializes JSON, so I will store `JsonHelper.Serialize(value)` to match the other paths. That serialization assumption still needs a look in the add methods and `Get`.

The branch and user removal loop is the real bug. It compares the text before the first '-' and the text up to one character past it. That matches any key whose branch id starts with the same digit, and the user id is never compared. I will require each key to contain both the formatted `CacheKey.BranchCacheKey` for the branch and the `-UserId:` tail of the built `cacheKey`. This reuses the key formats and avoids more index arithmetic. The existing guard that skips keys without a usable '-' stays. Tests should pin down three things: removal spares other users in the same branch, it spares other branches, and an update followed by a read returns the new value.